Several reports fail when the business year end in the GL setup is set to 12 (December). The code derives the fiscal-year start month as the year-end month plus one, which yields 13, and the date helper rejects that with an ArgumentException. December year ends are the most common setting, so these reports cannot run for many users. A year end of 12 should be treated as a fiscal year starting January 1, and every other year-end month should keep today's start dates.

Each report reads businessYearEnd, parses it to an int, and passes that value plus one to GetStartOfFinancialYear as the month the fiscal year begins. For 6 that gives 7, and a March 2023 start date resolves to 1 July 2022. For 12 it gives 13, which the helper rejects with an ArgumentException. Some call sites, including two in this file, already branch on yearEnd == 12 and build January 1 of the start date's year directly. The first call site here, which builds userOptionsAdjusted, has no such branch in front of it, so it probably throws for a December year end, as the plain calls in the other reports do.

I could copy the == 12 branch to every caller, but many callers exist and that repeats the special case each time. Instead I compute the start month as yearEnd % 12 + 1, so 12 wraps to 1 and 1 through 11 give the same result as before. I apply this at every call site, including the ones that already branch. There it changes nothing, because the branch still runs first, and it keeps the expression the same everywhere. A month of 1 should probably give January 1 of the date's own year, which matches the existing branch, but I still need to confirm that inside GetStartOfFinancialYear.

Edge cases: a non-numeric value still makes int.Parse throw. Negative values that are not multiples of 12 still produce an invalid month, because C#'s % keeps the sign of the dividend. A test should confirm three things: a year end of 12 with a mid-year date gives January 1 of that year, a year end of 6 still gives 1 July of the prior year for a March date, and a year end of 11 gives 1 December of the prior year.